The tilt controls convert the accelerometer pitch from radians to degrees in three places, and each one uses a bare literal 57.29578F. One of them needs a comment to explain what the number is. Please make the conversion self-explanatory in calibration and in the per-frame angle calculation. The control behaviour should stay exactly the same.

Right now CalibrateAccelerometer, Calibration and the non-mobile branch of Update each compute Mathf.Atan2 of Input.acceleration.z and the negated y component, then multiply by 57.29578F to get degrees. Repeating a magic number is easy to mistype in one spot and hard to read. The parenthetical in the comment in CalibrateAccelerometer only exists to decode it. Unity already provides Mathf.Rad2Deg, which is the same radians-to-degrees factor as a float. Swapping it in keeps the arithmetic as it is while the intent reads from the name. That means the comment can drop its parenthetical about 180/π. I prefer that over a private constant in this class because the engine constant is the recognised idiom and needs no new field.

In Update the expression becomes startz minus the angle times Mathf.Rad2Deg times Sensitivey. Operator order is unchanged, so sensitivity still scales only the live reading and not startz. The mobile branch driven by Input.GetAxis is untouched. A test worth pinning: for a fixed acceleration vector, startz and zangle should match the values from the old literal to within float tolerance.